Two of the web app host tests in the ConfigManager test suite each build the host's services by hand: the same service collection with the test signer trusted, the same in-memory Kestrel configuration on a free loopback port, and the same host options. The two copies have to be kept in step. Any change to how the test host is set up must be made twice, and the copies could quietly drift apart. I'd like that setup written once and shared by both tests, and by any later test that needs a host over a content root. The tests should behave exactly as they do now.

Right now two tests, one after signing a changed catalog and one after creating an empty apps/notes folder, each build a ServiceCollection with logging and a TrustedSigner for the test certificate registered as ISignatureVerifier. Each then makes an empty in-memory configuration and points it at http://127.0.0.1:0 with SetHttpUri. Each calls AddWebAppHost<NoCameras> for the "configurationManager" host type with the content root, the Kestrel config, auto-update off and the default OAuth2 configuration off, and finally builds the provider under a using. The blocks are the same except for the root and certificate they are given. A companion test file is getting the same kind of cleanup, with its device-tree setup moving into a shared helper.

I'll pull this into a private static method that takes the content root and the X509Certificate and returns the built ServiceProvider. Returning the provider, rather than the IWebServer or an initialized server, keeps disposal with the caller's using var, so the provider is still disposed at the end of each test as it is now. It also leaves InitializeAsync and the HttpClient setup in the tests, where they differ a little. A base class or a fixture would be more machinery than two call sites need. A fixture would also share state across tests that each need their own temporary root.

Edge cases: port 0 must stay inside the helper so each test still gets its own free port. The signer instance is created per call, so each provider trusts only the certificate it is given. The options lambda captures root and kestrel the same way as before. The return type has to be the concrete ServiceProvider, which is IDisposable, so that using var still works. The helper sits next to the other private helpers near NewSigner and SignCatalog. The file's usings presumably already cover everything it needs, since the same code compiles inline today, but that is worth confirming.

No new test is needed. The point is that the existing two keep passing without change. One goes over HTTP to the index.html written after its catalog was signed. The other checks the behaviour with the unsigned notes folder. If either starts failing, the helper has changed the setup and not only moved it.